In CameraControllesAssaults, setting the camera's local Euler angles builds a throwaway local Vector3 named `vector` first, in both Start and the lerped update. That adds clutter without aiding clarity. I want it tidied to match the cleanup going into CameraController, with camera behaviour left exactly as it is.

Right now, Start builds a Vector3 from `-rotationY + extraXVal` and `rotationX + extraYVal` with z at 0, stores it in a local called `vector`, and then assigns that to `base.transform.localEulerAngles`. The per-frame smoothing code at the end does the same thing with `FinalRotWithLerp`, which is lerped with `Time.deltaTime * 4`. In both places the local is used only once, and its name says nothing. I'm cleaning up CameraController the same way, including giving its drag math names like `referenceFov`, `dragX` and `dragY`, and I want the two camera scripts to read alike.

I'll construct the Vector3 inline in the assignment. The values, their order, and the negation stay exactly as they are, so I'm only removing the intermediate variable. I'm not renaming it, because nothing else reads it. I'm not touching the `_targetFieldOfView` and `speed` resets either. Behaviour doesn't change, so no new test is needed. A quick play-mode check that the starting orientation and the smoothed rotation match what they were before is enough.